The Download module fails as soon as a page that hosts it is built. Its base control works out the module's folder name while the control is still being constructed, before the module path can be relied on. The module should load and render normally.

Right now the `DownloadModuleBase` constructor splits `ModulePath` on '/' and keeps the second-to-last segment plus a slash as `modulePathName`. `ModulePath` probably depends on the template directory or module configuration, and at construction time that is not set up yet. So the value is likely wrong or the lookup throws, and the page never reaches `OnInit`. I could guard the constructor or compute the name lazily in a property. But `initSettings` already exists as the place where per-instance values are set up (`moduleSettings`, `baseTitle`). The two lines belong there, and I can simply delete the constructor.

I keep the split logic unchanged, so a path ending in a slash still yields its folder name. A path with fewer than two segments would still fail, as it does today. I still need to check that every user of `modulePathName` runs only after `initSettings` has been called. A browser-level test should load `/Default.aspx` and confirm the list renders its items and images with correct paths.